The array branch of the parameter equality check names its local arrays sValues1 and sValues2. That prefix means "string", but the arrays hold ints. The misleading names make the comparison harder to read and review. They should say what the values are and which side each comes from.

In the Array case of the switch on _ParameterType, the code casts _CurrentValue and param._CurrentValue to int[]. It returns false when the lengths differ, then compares element by element and returns true only if every element matches. The logic is fine. The trouble is that sValues1 and sValues2 suggest strings through their "s" prefix, and "1/2" does not say which array is this object's own and which belongs to param. I am renaming them iValues and iParamValues. That fits the i-prefix already used for iIndex, and it makes plain which side is which.

This is a pure rename, so the casts, the length check, the loop bounds and the return values all stay the same. The same cleanup of cryptic local names is under way in the communication classes, where locals such as sP, _FLE and _IC are being renamed, so these edits belong together. No caller is affected because only locals change. Equality tests on array parameters would cover it: equal arrays, different lengths, and a single differing element should all behave as before.